The GNSS code in zendeNia.GNSS refers to the TCP client type through the short name Util.AsyncTcpClient. That short name is not stable across the project. Some files alias Util to obmeno.Util, others import aldenor.Util or zendeNia.Util, and those imports are being cleaned up. As things are, the GNSS connection code will not resolve the client type once the aliases go away, and the build breaks. The NMEA and correction-data TCP connections must keep using the same obmeno TCP client as before, with no change in behaviour.

The class keeps two TCP clients, m_tcpClient for the NMEA stream and m_CorrData_tcpClient for correction data. Both are declared and constructed as Util.AsyncTcpClient. Construction happens in the constructor path and again in the reconnect path near line 2250. The correction client is only created when portCorrDataWrite differs from portNMEA. In each case the code parses ipAddress with IPAddress.Parse. The bare Util prefix only works if something maps it to a namespace, and across the project that mapping is inconsistent. The joystick code had a "using Util = obmeno.Util" alias alongside "using aldenor.Util", and other files imported zendeNia.Util. Those usings are being stripped, so Util becomes ambiguous or unresolvable.

I could add a local alias at the top of this file, but that repeats the same fragile pattern I'm removing elsewhere. It would also silently pick up whatever Util means if imports change again. Fully qualifying the name as obmeno.Util.AsyncTcpClient at all six sites (two field declarations, four constructions) is explicit and matches the style already used for obmeno.Util.Logger in the joystick code. The same reasoning applies to the delegate type for ResultProcessDelegate subscriptions. In the joystick code those move to obmeno.Util.ResultProcess_delegate. This file's subscriptions probably need checking for an aldenor.Util or bare Util delegate reference too.

Behaviour should not change: the same host parsing, the same port condition, and the same try blocks. A compile of the whole solution is the real test. Beyond that, a quick connection test against a loopback listener would confirm the NMEA client still connects and that no second client is created when the two ports match.